The PDF signing code is being moved to a newer iTextSharp and BouncyCastle. Under these libraries the helpers that read signer identifiers from a document's existing signatures and count ink (scribble) annotations no longer compile. They still use the old uppercase PdfName constants, the string-typed certificate store lookup and ArrayList cast, and the X509Name.GetValues call. The goal is for these helpers to build against the upgraded libraries and keep working as before. They should still collect signer serials (falling back to a trailing number in the CN), skip the velladex certificates, and count ink annotations per page.

Today the signer-extraction routine walks every signature name in the AcroFields. For each one it reads the Contents entry with PdfName.CONTENTS and builds CmsSignedData from the original bytes. It then fetches certificates through GetCertificates("COLLECTION") and casts GetMatches(null) to ArrayList. For each certificate whose CN does not contain "velladex", it reads the serialNumber attribute. If that fails, the catch block falls back to a regex over the CN. The ink counter reads PdfName.ANNOTS from each page and compares SUBTYPE with INK. None of this builds against the upgraded packages. The iTextSharp names are now PascalCase (Contents, Annots, Subtype, Ink). The CMS certificate store takes no type string and offers an enumerable EnumerateMatches instead of an ArrayList. X509Name exposes GetValueList instead of GetValues.

I keep the logic exactly as it is and only swap in the new API surface. The same rename runs through the signing code and the slots helpers, so I follow those renames here too. I use var for the enumerable and keep the explicit Org.BouncyCastle.X509.X509Certificate type in the foreach, so each element is still typed as before. GetValueList returns an indexable list, so the [0] access keeps its behaviour. An empty list still throws, and in the serial case the existing catch handles that. In the CN check outside the try, a missing CN still throws, just as it does now.

One edge case needs a look. EnumerateMatches(null) has to return every certificate, the way GetMatches(null) did. If it filtered differently, the signer list would change without any error. A test should sign a PDF with a known certificate and assert that the extracted serial matches. It should also cover a certificate with the serial only in the CN, so the fallback runs, and a page with ink annotations, asserting the scribble count.